In MergePdfs the array that holds one reader per source file is called pdfReader, a singular name. Expressions like pdfReader[index] then read as if they index into one reader, and the loop that closes the readers at the end looks odd. Separately, the watermark code asks for its font by the hand-typed string "Helvetica-Bold", which a typo would quietly break. This is a readability cleanup: the names should say what they hold, and the built-in font should be referred to by the library's own name for it. Behaviour must not change.

MergePdfs builds one PdfReader for each entry in srcNames and keeps them in an array named pdfReader. A loop goes over that array. For each reader it copies every page with GetImportedPage and AddPage. It calls ConsolidateNamedDestinations, reads the bookmarks, shifts them by pageOffset, and adds a generated outline entry using the size of the first page. Then it adds the named destinations with the same offset. When the document is closed, a foreach closes every reader. Because the collection has a singular name, pdfReader[index] and pdfReader.Length read as if they belong to one reader, not a list of them. That is the main readability problem here.

I'm going to rename the array to pdfReaders. Every use is a local reference inside this one method: the fill loop, the loop bound, page counting and import, consolidation, bookmark reading, page size, named destinations, and the closing foreach. So the rename stays inside this method. The foreach variable is already called sourceReader, which fits well with a plural collection. I thought about going further, for example pulling the current reader into a local such as var reader = pdfReaders[index] at the top of the loop. That would be tidier, but it is a bigger change than a rename. A plain rename keeps the edit mechanical and easy to review.

In the watermark code, BaseFont.CreateFont receives the literal "Helvetica-Bold". iTextSharp's BaseFont has a HELVETICA_BOLD constant for that standard font name, so using it does not change behaviour. It removes the chance that a mistyped literal only shows up as a failure when the code runs. I'll leave the other arguments alone, Encoding.ASCII.EncodingName and false, even though the encoding argument may deserve a look separately. Changing it here would change output, and this cleanup must not. The font is still created inside the per-page loop. Moving it out would be a fair follow-up, but it falls outside this cleanup.

Nothing else should need to change: the array is a local, and the constant is part of the library. I would still search the project for any other spelled-out font names of the same kind, since they could get the same treatment. The comments in the loop talk about sources, bookmarks and offsets, not the variable name, so they stay accurate as they are.

Since behaviour must stay the same, the useful test merges two or more small PDFs. It should check that the page count of the output equals the sum of the inputs. It should check that each generated outline entry points to the first page of its source after the offset, so after a three-page first file it points to page four. It should also check that the source bookmarks and named destinations are shifted correctly. A second check runs the watermark step and confirms that it still produces output without a font error. Comparing output from before and after the edit on the same inputs would confirm nothing moved.